Several export problems need fixing together. The CSV files in the export zip and from the CSV helper end each row with a bare carriage return, so spreadsheet tools and line-based readers see the whole file as one line. Rows should end with a standard Windows line ending. The XML model export should contain one object for every physical element in the project, including an element added by hand that is not in any real group. In the STAAD export, circular hollow sections written as "CHS…" should get the same pipe designation as "PIP…" sections instead of passing through unchanged.

Today CsvExport.Create ends the header and every data row with a lone '\r'. The tests match that: the helper test expects "Name;Length;\ra;2,5;\r", and the zip export test splits physical_elements.csv and forces.csv on '\r'. A bare CR is the old Mac convention. Excel on Windows and most line-based tools expect CRLF, so the files read badly. The fix is to make the row terminator "\r\n" in the CSV writer. I also want the separator handling to stay as it is: for ";" the decimal is written with a comma ("2,5"), and for "," it is written with a dot ("2.5").

In the tests, splitting on the single char '\r' would still split the text once rows end in CRLF, but it would leave a '\n' at the start of every row after the first. Then StartsWith("3;") and StartsWith("3;3;1;S;2;") would quietly stop matching. So the split has to be on the string "\r\n". With RemoveEmptyEntries, the physical elements file still yields 4 rows, a header plus three elements. The forces check keeps its EndsWith(";Mc-1;"), which also confirms the trailing separator is still written before the line break.

For the XML model, the test after a lira import counts Object elements and gets 3. I suspect the exporter builds objects by walking the groups, or by joining elements to their group, so a physical element whose GroupId does not resolve to a real group (here "none") gets dropped. That is probably the cause, but I still need to confirm it in the exporter. What I want is one Object per physical element whatever its grouping. So the test posts an extra element, PhysicalElement 9 with StartAnalytical 99 and GroupId "none", and expects 4 objects. The existing beam lookup by PhysicalElement "3" must still find exactly one match, so the orphan must not create a duplicate. The exporter also has to cope with a start analytical that does not exist, since 99 points at nothing. It should emit the object rather than throw. The file download and the text endpoint must still produce identical documents.

For the STAAD profiles, "PIP1143" already becomes "PIP1257.8125" through the section table row for 1143. "CHS1143" is the same tube under another prefix, and right now it probably falls through untouched like the unknown "W99X99". I will treat CHS as another prefix for the pipe family and have it resolve through the same section lookup, with PIP as the output prefix. Renaming it to PIP in the output keeps downstream tools that only know PIP working.

The tests should pin down the following. The exact CRLF output of CsvExport.Create for both separators. That the zip CSVs split cleanly on "\r\n". That an orphan physical element still appears in the XML. That CHS and PIP map to the same designation, while an unknown W profile is still left alone. Other consumers of CsvExport output, such as importers or fixtures that split on '\r', still need a look so they accept CRLF.